Controls can't easily show an icon that exists only as raw icon-file bytes. Today there is only a way to turn an existing System.Drawing bitmap into a WPF image. I want a one-call way to get a WPF image from icon data at a chosen size and colour depth, choosing which embedded image to use.

This static class of extension methods already turns a System.Drawing bitmap into a BitmapSource. It does that through an HBITMAP that it releases with NativeMethods.DeleteObject in a finally block. What's missing is a way to go from raw icon-file bytes to a BitmapSource. IconFile.ToBitmap in the Obrotro.IconConverter namespace already picks an image from icon data for a given size, bits per pixel and ConversionMode, and returns a bitmap. So the cleanest route is to chain onto the existing conversion instead of writing another interop path.

I'll add a byte[] extension that takes the size, the bpp value and the mode. It calls IconFile.ToBitmap, wraps the result in a using so the GDI+ bitmap is disposed, and returns bitmap.ToBitmapSource(). ConversionMode comes from the Obrotro.Console.Common.IconConverter namespace, so I need that using. I reach IconFile with a global:: qualifier, probably to avoid confusion with the similarly named namespaces. A test should check the pixel size of the result and that a null or invalid input fails the way IconFile.ToBitmap does.